The generated CSTA binding classes spell out the schema namespace for their element names and type names in several different ways. Some use a hard-coded ecma-323 ed3 URI string, some a "garlabex csta3/messaging" string, and some point at different schema holder classes. This inconsistency makes the qualified names easy to get out of step. Every element and type name in these classes should come from one shared namespace source.

In this class, particleInfo holds five qualified names: callback, cscall, subject, pref_lang and extensions. XSD_TYPE names "CallBack-ELEM". All six are built from a literal copy of the ecma-323 ed3 URI. Elsewhere in the bindings the same role is filled by _schema_csta.NS_URI, by _csta.NS_URI, or by a different messaging literal. Each class can therefore drift to its own namespace. If decode and encode compare against the wrong URI, children won't match and unknown-element errors follow. I'll refer to _accept_call.NS_URI everywhere, since other bindings will use that holder too. I'm not adding yet another constant. The order of particleInfo must stay exactly as it is, because decode matches children by index.

Other classes get the same treatment. Some of them also gain extra using directives and aliases. I still need to confirm what value _accept_call.NS_URI holds. The classes that used the garlabex messaging string will change namespace if that constant is the ecma URI, so I'll check that this is intended. A test should round-trip a CallBack element with each child present. It should check that xsi:type carries the expected namespace, and that a child in the wrong namespace is rejected.